The property accessors in the CodeModel node classes, such as the switch block, post-increment, global attribute, anonymous parameter and member initializer classes, are padded with pointless temporaries. Each getter casts into a local and then returns it. Each token setter copies `value` into an `object` local before storing it. This noise makes the classes harder to read and review. The accessors should be written directly, with behaviour unchanged.

Today each getter, such as `LeftBraceToken`, `Sections` or `RightBraceToken` in the switch block class, casts its `object` backing field to the interface type. It puts the result in a local named `result` and then returns that local. The `internal set` accessors assign `value` to an `object obj` local and then assign `obj` to the field. Neither local does anything. The cast in the getter is what matters, and storing into an `object` field needs no intermediate variable.

I'll return the cast expression directly and assign `value` straight to the field. The public `set` bodies for `Sections`, `Expression`, `Type` and `InitializerValue` stay as they are. The same pattern repeats across many node classes, so I'll apply the identical rewrite everywhere rather than change only one file. Behaviour does not change: a field holding something of the wrong type still fails the cast when read. Existing tests that round-trip tokens and child nodes through these properties should keep passing. A test could still pin down that setting a token and reading it back returns the same instance.